In GetPrarameterList, the local that collects the parameter labels has the generic name "list". A reader can't tell from the name what the collection holds. It should have a name that says it holds parameter names, so the method is easier to read and maintain. The returned labels, their order and the method's signature must not change.

GetPrarameterList builds an ArrayList and fills it with localized labels from StringTable.Get, using thirteen IDs starting with 201489, 19123 and 19148. It then returns the list. The local is just called "list", which says nothing about its contents. I'll rename it to something descriptive like parameterNames and apply the new name to every Add call and to the return. The rename only touches a local, so nothing outside the method sees it. Callers of this override get exactly the same ArrayList contents in the same order.

I'm choosing not to do anything broader here. I won't fix the misspelled method name, because it's an override and the base class and callers would need a look first. I also won't change the return type to a generic list. Both would reach beyond this method. ID 201489 appears twice, first and tenth. That may be intentional, so I'm keeping both entries and their positions. No other files need changes. A test would only need to check that the method still returns thirteen entries, in the same order, matching the StringTable lookups.